The flow-filter helper that builds filters restricted to a time range, a transaction name, or an arbitrary dimension value no longer lines up with the rest of the analysis code. It looks up its dimension-name constants through a member with an unclear name. It also casts the result manager's global metadata to a metadata-info type that the other modules have stopped using. The helper should compile against the current framework and metadata types and resolve the same constant dimension names as the chart-data and session code, so that filters built here keep matching what the rest of the analysis uses.

Each public method in this helper follows the same pattern. It clones the incoming TLra_FilterData so the caller's filter is left alone, and deletes any existing dimension with the target name. It then asks m_ResultMgr.GlobalMetadata, cast to graphmetadatainfo.TLra_DimensionMetaDataInfo, for the dimension by name via GetAnyDimByName. From that it builds a new dimension: a TLra_ContinuousDimension with RangePair for time, or a TLra_DiscreteDimension with the transaction name. The generic variant clones the found dimension without values, and for a TLra_IdsDimension it converts the value with Convert.ToInt32. The result is added back with AddDimension(..., true, false) and the clone is returned.

The time and transaction methods get their dimension names from LraConstants through Borland.Delphi.Units.System with a keyed lookup such as "LraConstants:TIME_DIM_NAME". The member they call has an unclear name that says nothing about what it does. Elsewhere this kind of lookup goes through LoadResString. The session code already calls LoadResString with the same typeof(LraConstants.Units.LraConstants) and key pattern, and the chart-data code is moving its GetUnitPropValue calls to it too. The metadata cast has the same problem. The chart-data and session code are switching their casts on GlobalMetadata and GetDimensionInfo() to graphmetadatainfo.TGalratra_DimensionMetaDataInfo, so this helper is left behind casting to a type name the rest of the project is abandoning.

My fix is to call LoadResString with exactly the same type argument and key strings, and to cast to TGalratra_DimensionMetaDataInfo in all three methods. I considered keeping the old names and bridging them some other way. That would leave this file as the only place using a different spelling for the same lookup and the same metadata type, which is the inconsistency I want gone. Every call is already fully qualified as Borland.Delphi.Units.System, so the `using Borland.Delphi.System;` directive adds nothing, and I'll drop it. The other usings stay.

Behaviour should not change. The key strings are identical, so as long as LoadResString resolves them the same way the old call did, the same names come back. The cast is still explicit, so if GlobalMetadata were some other type it would fail at the cast as before. The GetAnyDimByName lookups, the continuous vs. discrete choice, the Ids conversion and the AddDimension flags all stay as they are. I still need to confirm that TGalratra_DimensionMetaDataInfo exposes GetAnyDimByName with the same signature as the old type, because the other modules only show GetDimensionObj being called on it.

This helper is part of a wider renaming. TLra_Result and TLra_ChartData are moving to Borland.Vcl.IPersistentVirtuals as their interface, the logger calls are moving to LogDebug/LogError, and some other System members are getting readable names such as CompareStr and ExceptObject. I should grep for remaining references to the old metadata type name and to the unclear System member names, so nothing is left half-converted and the project builds as a whole.

A test should pin down the observable filters. For the time-range method, the returned filter's time dimension (under the name LraConstants gives for TIME_DIM_NAME) should contain only the new range, and the original filter should be unchanged. For AddTransactionFilter, the transaction-name dimension should hold exactly the given name. For the generic method, an Ids dimension should receive an integer value and other dimensions its string form. Running these against a result manager with real global metadata also confirms that the cast and the name lookups resolve.